Tests that render components on a test screen cannot exercise the screen's own behaviour, such as message boxes and error display. The screen's setup probably stumbles on the missing page script version and the missing hub address. A usable screen is needed so those tests can be written.

The test screen helper sets JS interop to loose mode and assigns a bare ApiConfiguration if none exists. Then it builds a claims identity and obtains a token. With loose interop, the call to bravivan.jsHelper.GetScriptVersion returns a default rather than a real version. The screen probably reads that as a different script and asks for a reload. The configuration also carries no UriWorkerHub, which the screen probably needs when it sets up its worker hub. For the new message box and error tests I want the screen to act as on a live page.

I will set up GetScriptVersion to return "10". That should match the current script, but I still need to check that value against the constant the screen compares with. I will also give the configuration a local hub address. The user has no pending requests, so the hub should never actually be connected to, and I will note that in a comment. The ??= stays as it is, so an API set earlier is kept, and that earlier one may still lack the hub address. The tests should check that a yes/no question stays pending until MessageBoxResult is set, and that ShowError shows only the message for MyException but adds location details for other exceptions.